When the hands-free countdown shows on the pill, the screen reader announces nothing, so a blind user gets no warning that dictation is about to end. The countdown should be announced with its remaining seconds, matching the pill's timer and its accessible name.

Right now `Announcement` returns null for `PillState.HandsFree`, along with Hidden, Listening and VoiceEdit. The comment there only covers the silence detail and the undo lines. So the ending countdown, which has a stop button and a "handsFree.left" key, is never spoken. The timer shows "0:03", apparently built from a rounded-up value of the remaining time, and I want the announcement to say the same number. I'll match `HandsFree` with a non-null `Left` before the null arm. The line will combine `this.HandsFree`, `Timer(Math.Ceiling(left))`, `HandsFreeLeft` and `HandsFreeEnds`. The plain hands-free state with no `Left` still falls through to null, so it won't chatter on every listen.

Using Ceiling and not truncation matters. A fractional 2.4 s must read as "0:03", the way the timer shows it. Otherwise the reader and the screen would disagree. The spec test for the ending state should check that `Announcement` equals `AccessibleName`. That pins both to the same wording, so they can't drift apart. I'm assuming `AccessibleName` is built from those same pieces. I still need to check that.